A tap on a button does nothing when only one of its parent nodes is hidden. Today a UI collider takes touches only if it and every ancestor are visible. The wanted behaviour is that a collider answers while its own visible flag is set, even if a parent is hidden. It must still answer only while it is on stage and not clipped away. The title screen needs this: its buttons have to take touches while a parent is still hidden during the intro.

Right now `IsDrawn` returns false if the node is off stage. It also returns false if the node or any ancestor has `mVisible` cleared, or if any ancestor that clips its contents has a `StageRect` that does not overlap the node's own. `FUICollider.TakesTouchAt` uses `IsDrawn`, so hiding only a parent blocks the collider. I want the stage check and the clip check to stay the same for colliders, and only the visibility test to loosen. I'll pull the body of `IsDrawn` out into an internal `IsShown(bool upTheTree)`. That method uses the same loop but checks `mVisible` only on the node itself when `upTheTree` is false. `IsDrawn` then becomes `IsShown(true)`, so drawing and the screen dump keep their meaning. The collider calls `IsShown(false)`.

I avoid a second copy of the loop so the clip rule stays in one place. I also keep `IsDrawn` strict, because the tests and the node printer rely on it for what is really visible. A test should tap a collider whose parent is hidden and expect a response. It should also check that a collider with its own flag off, or one clipped by an ancestor, still ignores the tap.